Two intro-level tests, one for firstLevel and one for firstLevelNew, each build the same seven prompt objects inline. The logo, ty, i and mouseIcon objects are shown sprites, and the leftClick, rightClick and scoreZone objects start hidden. The same four lines are copied into both tests, so a change to how the intro's prompts are set up has to be made twice and the two copies can drift apart. Both tests should get their prompts from one place, and neither test should change what it checks.

Right now each intro test assigns intro.logo, intro.ty, intro.i and intro.mouseIcon from a tuple of Seen calls. It then makes three separate Play.Hidden calls for leftClick, rightClick and scoreZone. Seen makes a SpriteRenderer with the given name and returns its gameObject, so those four objects are visible. The other three come from Play.Hidden, which by its name probably starts them inactive. The sequence is identical in the firstLevel test and the firstLevelNew test. The only difference between the two is the type passed to Play.Make.

I'll add a small static helper beside Seen that returns all seven GameObjects as one tuple, in the order of the deconstruction. I'll document which ones are shown and which are hidden. Each test then does a single seven-field deconstruction into the intro's fields. I considered a helper that takes the intro and assigns its fields. That doesn't work cleanly because firstLevel and firstLevelNew are different types, and I don't know whether they share a base type that declares these fields, so I'd have to check. Returning a tuple avoids that question. It also matches how the tests already deconstruct into the fields.

Order matters here. Tuple deconstruction assigns by position, so if two elements were swapped, say leftClick and rightClick, the code would still compile but the prompts would be miswired. I'll keep the element order exactly matching the field list on the left. The names passed to Seen and Play.Hidden stay the same, and every object is still made inside the Play.Start callback because the call happens there. The tests' assertions and the click-step sequence stay as they are. Both tests should still pass unchanged. In particular, the scoreZone assertion Play.Shown(intro.scoreZone) should still hold at the end of the steps.